The licence manager decides which kind of licence a user has entered (lease, cloud, access key, or unknown) purely from the form of the key string. Nothing pins that behaviour down today. A regression here would quietly put keys in the wrong mode. I want tests that fix the expected result of `ProductSuiteViewModel.GetLicenceModeFromKey` for each kind, plus the look-alike inputs that must stay unknown.

`ProductSuiteViewModel.GetLicenceModeFromKey` is a static method that takes the entered key and returns a `LicenseMode`. The tests in this class mostly drive the Avalonia UI headlessly through windows and dialogs. This method needs no window or view model instance, so a plain `[Fact]` calling it directly is enough and stays fast. The test file does not yet import the namespace that holds `LicenseMode`, so I add a using for the Enums namespace.

The test should cover one clear example of each recognised kind. A fresh GUID string should give Lease. A base64 string should give Cloud; I build it from 72 zero bytes, which encodes to 96 characters, and assert that length so the fixture documents itself. An access-key-shaped string should give AccessKey. The more useful assertions are the negative ones. Truncating the same base64 to 88 characters must not count as cloud, because the rule treats base64 of 90 characters or fewer as not a cloud key. I note that threshold in a comment beside the assertion so the reason is visible. A host name such as a licence-server address and an empty string must both come back as Unknown. Together these guard against the checks being loosened or reordered so that ordinary input falls into a real mode. I have not yet confirmed that every case passes against the current implementation, so I run the test before relying on it.